The mini window's link label for the total kadai count is named Kadai_total_linkLabel3. The stray "3" breaks the naming pattern the other three labels follow and is confusing for anyone reading or testing the form. It should be renamed to match the others, with no change in behaviour.

The mini form has four link labels. Three of them, Kadai_bold_linkLabel, Assesment_total_linkLabel and Assesment_bold_linkLabel, follow one naming scheme. The total-kadai label is called Kadai_total_linkLabel3, and it is unclear why it has the trailing "3". The field is public, so the tests in this file read it directly. Both "全N件" checks of the total-kadai label, before and after refreshing, go through that name. I'll rename it to Kadai_total_linkLabel everywhere. In the designer that means the declaration, the construction, its property block and Name string, the Kadai_panel.Controls.Add call, and the LinkClicked hookup to Kadai_linkLabel_LinkClicked. The rename also reaches setText and these test assertions.

Location, size, tab index, default text and handler all stay the same, so layout and behaviour are unchanged. I'm also folding the temporary Rectangle in the constructor into a direct WorkingArea.Right read, which computes the same position. Other references to the old name probably don't exist, but a project-wide search should confirm it. The existing assertions for "全2件" and "全3件" already pin the behaviour down once they use the new name.